The test in this file that checks the kept default report template logs in by hand. It creates the main page, takes the login page from the UI manager, types in the doctor account and waits for the main page to show the user. A new guide test needs to log in a different account the same way. The login should live in one place that both tests can use, so the steps are not copied into every test.

Right now this test restarts the fixture and builds a MainPageViewModel for LoginSource.PersonalComputer. It casts the page from IUIManager's GetPageViewModel for ILoginPageViewModel to LoginPageViewModel. It sets AccountName "doctor" and Password "doctor123", executes LoginCommand, and waits until the main page IsVisible and HasLoadUserInfo. The guide test for an account without terminals logs in "sono" with "sono123", twice, across a restart. Copying these five lines again would put three versions of the same login sequence in the suite. I'll move the sequence into a static ShowMainPage on PluginsFixture. Its account name and password default to doctor/doctor123, and it returns the main page once it shows the user. Using a static method means a test needs no fixture instance just to log in, and the defaults keep this test's call bare.

This test then calls ShowMainPage and drops the using directives it only needed for the inline login: the Common ViewModels, Managers.Interfaces.Page and Protocol.Infrastructures namespaces. Two of those directives, Managers.Interfaces.Page and Protocol.Infrastructures, move to the fixture file, which already has the Common ViewModels one. Declaring mainPage before the try is fine, because the wait now happens inside ShowMainPage. If login hangs, the finally block no longer disposes the page or logs off. That is probably acceptable, since the wait already failed the test. The assertion that the default template is still "Kept" after the restart stays exactly as it is.